The example console program crashes with an unhandled format or argument exception when given a port, a watch duration or a command name it cannot parse. It should behave as it does for too few arguments: print the usage text and exit with code 2, so that callers and scripts get a clean, predictable failure.

Today the program checks only that at least five arguments are present. It then calls int.Parse on args[1] for the port, Enum.Parse on Arg(6) for the "command" verb and double.Parse on Arg(5) for "watch". A bad port throws before the client is built. A missing or malformed duration or command name throws inside the try block, where the exception does not become the usage message. I want all three to share the existing usage path.

For the port, I add an int.TryParse to the initial length check and reuse the parsed value. Inside the switch, I use TryParse and goto default on failure. That sends bad input to the same branch as an unknown verb, so I do not duplicate the usage output. For "watch", I parse before StartEventPolling so polling never starts on bad input. Enum.TryParse accepts numeric strings that match no defined member, and I leave that as it is. A test should run the entry point and assert exit code 2 in four cases: a port of "x", "watch" with no seconds, "watch x", and "command" with an unknown name such as "Open".